The goods, gift box, premium and equipment shop screens, along with the cost-not-enough popup, cannot be exercised headlessly. Their prefabs have no components registered, so the screens come up without usable rows. Tests need these screens to work so that using, claiming and buying can be driven and checked.

Today LayoutScenes only lays out the sidejob scene. The new screens create their rows through UtilGeneral.ShowPrefab and then call GetComponent on the result. GoodsScreen looks for GoodsDetailMedium and wires the row's UIButton. ShopEquipmentScreen looks for EquipmentDetailLarge, and both the shop and lottery screens look for GeneralPopupCostNotEnough. If a prefab is not registered with these components, those lookups probably come back null. I register each prefab with exactly the components its caller fetches: goods gets detail plus button, gift and premium rows get a button, the large equipment block gets its detail, and the popup gets its class.

EquipmentDetailLarge probably indexes an elementSprites array per element, so I set six slots with SetSlots so that indexing doesn't fail. The tests should pin down a few outcomes. Using the Ice Pack lowers its quantity by one and the label updates. Claiming a gift and then all gifts empties the grid. Buying without enough currency brings up the cost popup.